Several migration tests assert exact message text that ends in the product name "G-Core" (written "G-Core" or "GCore"). Whenever that trailing name or its punctuation changes, the tests fail even though the migration behaves correctly. They should check only the stable wording before the product name.

Right now, AutoBackupSources_ClearTheRingBitsOfLevels4And5 compares the whole note array against a string ending in "in GCore.". Database_NotesArchiveLevels3And4Only compares two full notes ending in "removed in G-Core.". The spelling is already inconsistent between the two, and the other test files hardcode the same name. So the messages' tail is not something the tests should pin down. For the single camera archive note, I'll use Assert.Single and then Assert.StartsWith with the prefix up to "in ". That still proves there is exactly one note.

For the database notes I want to keep the check on both the count and the order of the two Level3/Level4 notes. So instead of two separate StartsWith checks, I map each note to its text up to and including the last space, using LastIndexOf(' '). Then I compare the result with Assert.Equal against the expected prefixes. This assumes the product name is one word with no spaces, which holds for "G-Core". The other test files need the same loosening: subtypes, "Unnecessary in" messages, and the Cam2IP description. The Level4 value assertion stays as it is.